When a player buys the demo's final skill-tree node, no analytics event marks that they finished the demo. We want a single "demo_finished" event sent the first time that node is bought. Repeat purchases or clicks must not send duplicates, so demo-completion counts stay trustworthy.

The skill tree tests cover purchase state and UI labels, but nothing exercises analytics. Besides a new using directive for Unity.Services.Analytics, the only change in this file is a new test. It starts a game with 1e6 currency and non-default flags plus an entry (33, 1), opens the tree with "key Tab", and buys MainScene.DemoLastNode twice. The test relies on MainScene.DemoLastNode and on AnalyticsService.Instance exposing a Sent collection of events with a Name. Both still need a look to confirm they exist in the test setup, or else they need adding. I would probably put the event in the purchase path itself rather than in the UI click handler, so any route that buys the node reports it.

The key edge case is the repeat purchase. The second Buy call has to send no event, whether the node is already bought and rejected or its level can rise further. So the test should assert with Assert.Single filtered on "demo_finished", not just that the event is present. That pins down both that it fires and that it fires exactly once.